The transfer window view model is hard to read because several locals, fields and parameters have names that say nothing about what they hold, or that mislead. An AutoResetEvent is called `_manualResetEvent`. JSON strings are called `array`. In a property-copy helper, `inforArrySource` actually holds the target's properties. Callback parameters are named `p`, and a list of query results is `qu`. Please rename these so each name states its purpose. Behaviour must not change at all; this is a readability cleanup so the next person touching this class isn't misled.

In its current form the class reads as though it does something other than what it does. `_manualResetEvent` is declared as an `AutoResetEvent`. It also has a specific job. LoadCount waits on it on a worker thread and then disposes it. The handler that notifies "StartTaskFromPortalAction" sets it, which releases that waiting continuation. The continuation then collapses the loading indicators and calls LoginShowUploadingManagement. A name based on the mechanism, and the wrong mechanism at that, tells the reader nothing. I'll call it `_loadConfirmedEvent`, since it signals that the load has been confirmed and the restored tasks can be started or paused. The type and the existing comments stay the same. The field is private, so its declaration, the WaitOne/Dispose pair and the Set call are the usages to update. I'll still search the file for any other uses before renaming.

In several places, a single-item or multi-item list of CloudDiskFileInfo is serialized with JsonConvert and then passed as the sole argument of a PCCallPortalEventArgs for "Upload" or "DriveUpload". Each time the result is stored in a variable named `array`, even though it is a JSON string. `filesJson` says exactly what it holds. These are all block-scoped locals, in both `var` and `string` forms, so renaming them cannot clash with anything. The strings that reach the portal keep the same contents.

ConvertCloudTaskToTransferCompleteCloudTask is the most misleading case. `inforArrySource` holds the properties of the newly created TransferCompleteCloudTask, which is where the values are written. `inforArryDest` holds the properties of the incoming cloudTask, which is where the values are read from. The names are backwards. I'll rename them to `targetProperties` and `sourceProperties`. The nested loops, the early return when either array is empty, and the match on both Name and PropertyType all stay exactly as they are. GetValue still reads from cloudTask and SetValue still writes to the new object.

The continuation parameters `p` in OnCompletedTasksLoaded and OnTasksLoaded become `loaded`. The null checks on the task and on its Result remain as they are. In ExsitCompleteTask, `qu` becomes `matches`. The method keeps its misspelled name, because it is public and probably called from elsewhere. Renaming it would reach beyond this file, so that needs a separate look. The redundant null check on the ToList result is harmless, and I'm leaving it so the change stays purely cosmetic.

I considered a more aggressive cleanup, such as replacing the reflection copy or fixing the method name. I rejected it because it would turn a zero-risk rename into behaviour changes that need real review. Every identifier I'm touching is private or local, so nothing outside the file should need changes. A build will confirm that no reference was missed.

There is no new behaviour to test. The useful checks are regression checks. ConvertCloudTaskToTransferCompleteCloudTask should still copy properties that share a name and type from a CloudTask subtype onto the result. Properties whose types differ should be left at their defaults. The load flow should still release only after the portal start notification, and the loading indicators should then be collapsed.